The blocking move-wait loop and the refresh timer that follows manual moves each carry their own copy of the same poll: read the position, send the speed query, decide from the reply whether the axis still moves, and re-read the position once it rests. The two copies can drift apart, so a fix to one silently misses the other. Both paths should share one definition of "still moving" and of the final position read, so that blocking moves and manual moves report the rest position the same way.

Right now the wait loop around line 254 calls RefreshCurrentPosition, sends the 0x04 0x00 0x45 0x00 0x01 query through Exchange expecting 7 bytes, and treats the axis as stopped when the reply is non-null with reply[3] and reply[4] both zero. In that case it re-reads the position and returns -1 if BlnStop is set, otherwise 1. TmrRefresh_Tick does the same sequence for each axis flagged in BlnMoving. It counts a null reply or any nonzero speed byte as still moving, and at rest it reads the position again. The two versions agree today.

I want a single private helper that takes the axis and returns true while the axis moves or gives no answer. At rest it re-reads the position before returning false, so the value kept is where the axis actually stopped. The wait loop then returns when the helper says false, keeping its BlnStop-dependent result and its 20 ms sleep. The timer assigns the helper's result straight into BlnMoving[i]. I considered a helper that returns only the speed reply and leaves the callers to interpret it, but then each caller would still duplicate the null check and the second position read, and those are exactly the parts I want shared. Treating a null reply as "moving" has to stay. Otherwise a dropped frame would end a wait early or stop the timer. The doc comment on TmrRefresh_Tick should stop describing the rest-read, since that detail moves to the helper's summary.

A test should pin down three cases: a null reply keeps both loops polling, a reply with either speed byte nonzero counts as moving, and zero speed triggers exactly one more position read before the wait returns or the timer clears BlnMoving.